The factory switch in PropertyGridManager that maps a TypeCode to a property object (the Svojstva classes) is much longer than it needs to be. Every branch declares a local typed as Svojstva.AbstractSvojstvo, assigns a new concrete instance to it, leaves a blank line, and then returns that local. Repeated across about sixteen cases, this ceremony makes the mapping hard to scan and easy to get wrong when a case is added. The goal is a shorter, easier-to-read switch with exactly the same behaviour: every TypeCode still produces the same concrete property type as it does now.

The method switches on a TypeCode and builds one concrete Svojstva object per case. Int16 gives ShortSvojstvo, Int32 gives IntSvojstvo, and so on through the unsigned integers, Char, String, Boolean, Single, Double, Decimal, DateTime, Byte and SByte. The default branch gives DefaultSvojstvo. Each case body is the same three steps: declare a local named property typed as Svojstva.AbstractSvojstvo, store the new instance in it, then return it. The local adds nothing. It is read only by the return that follows, and its only effect is to upcast to the abstract base, which the method's return type probably already does.

I want each case to return its new instance directly. That makes the switch a plain type-to-class table, which is what it really is, and each branch becomes one line.

I considered bigger rewrites. One is a dictionary from TypeCode to a factory delegate. Another is a switch expression. Either would shrink the method further, but each changes how the mapping is expressed, and the switch expression depends on the language version the project targets, which I would still have to check. The dictionary also changes when instances get built unless I use delegates. The smallest change that removes the noise is to keep the switch statement and its braces and just drop the temporaries. That keeps the review trivial and leaves the structure familiar to whoever maintains it.

The one thing that could differ is the static type of the returned expression. It becomes the concrete class instead of AbstractSvojstvo. That is only safe if every one of these classes derives from AbstractSvojstvo and the method's declared return type is that base or something compatible. The old code assigned each instance to an AbstractSvojstvo variable and it compiled, so the inheritance holds. I still need to confirm the method signature, but it almost certainly already returns the abstract type. No case falls through, the default stays, and no case is added or removed, so the mapping is unchanged. Nothing else in the file should need to change because of this. Since other files may be touched in the same tidy-up, I should still build the whole project.

A test should pin down the full mapping. For every TypeCode listed, the factory must return an instance of exactly the expected concrete class: ShortSvojstvo for Int16, SignedByteSvojstvo for SByte, and so on for each case. A code not handled explicitly, such as Object or Empty, should give DefaultSvojstvo. The test should also check that each call returns a fresh instance rather than a shared one, since the current code allocates a new object on every call and callers may rely on that.